When a newcomer's record is edited with a new first or last name and a new photo, the old photo stays in the picture list. That leaves orphaned images behind. Editing a newcomer should remove the photo that belongs to the previous name.

In the update method, the item's fields are overwritten from emp, so Title and LastName already hold the new names. Only after that does the code look up the old picture by item["Title"], item[ComonFile.LastName] and the item ID. The comment there claims the old names are still stored, but they are not. So when a name changes, GetPictureByName searches for the new key, gets -1 (or the wrong picture), and the old photo is never passed to DeleteItemById.

My fix is to build the old picture key into a local before the first field assignment, and pass that to GetPictureByName. I could instead move the picture block above the assignments, but it probably depends on the fields being updated, so capturing the string is the smaller change. The comment needs rewording so it matches. A test should rename a newcomer, supply a new photo, and check that the old photo is gone. An unchanged name should behave as before.